The planet 316 test only ever presses the numerator's up arrow. Every round is driven by counting up to the answer, or one past it for a wrong answer. The down arrow is never placed on screen, never wired to its handler and never tapped, so nothing shows that a player can lower the numerator after overshooting. I want the scene setup to make both arrows reachable. I also want the test to use the down arrow in its rounds: overshooting and then coming back to the correct value, or stepping down into a wrong one. That way both directions of the control are covered.

Right now the Dial helper waits until numeratorRightButton reaches full scale and asserts that it is pressable. It then taps it from minAnswerNumerator up to answerNumerator plus an offset. After that it drags the dot into the answer's key point. The three rounds call it with offsets 0, 1 and 1, so the wrong answer is always "one too high, reached from below". The scene setup places only the right arrow, in the lower left, and wires it to OnClickNumeratorRightButton with the numerator label as its parameter. The left arrow is therefore probably not positioned or connected, and asserting on it in the test would fail until the setup handles it too.

In the setup I'll turn the single-arrow block into a loop over (arrow, x, handler) triples. The down arrow sits left of the up one at the same height and size, taps OnClickNumeratorLeftButton, and gets the same label parameter. A loop keeps the two arrows from drifting apart. Writing a parallel copy of the block would be just as long and easier to get out of step.

The test's helper takes two counts, up and down. It first taps up to answerNumerator plus up, then taps the left arrow down times, and it asserts that both arrows are pressable first. The correct round becomes (1, 1): overshoot, then come back, which proves the decrement exactly undoes an increment. The wrong round becomes (0, 1), landing one below the answer. This is a new kind of wrong value, and it needs a look that it stays at or above the minimum so it isn't clamped back to the answer. Finish keeps the one-too-high case with (1, 0). The score of 1000 and the correct count of 1 should still hold.